The chart structure tree's property pane for indicator series no longer builds, now that indicator-only settings (the parent source and the indicator parameters) sit on the indicator settings rather than on every series' settings. The pane should build again and behave as before. Picking an indicator's source series should still change its parent, and each indicator parameter editor should still read and write its own entry in the parameter dictionary. These editors are how users set up indicators on a chart, so they must not be lost.

Today the indicator branch of the editor pane reads `item.SourceSettings.ParentSettings` for the source editor. It binds every parameter editor to `item.SourceSettings.IndicatorParameters` through `DictionaryConverter`, with `paramData.Key` as the converter parameter. Both members are reached through the general series settings type. That type probably no longer declares them, since the property-change handler elsewhere now uses `nameof(IIndicatorSeriesSettings.IndicatorParameters)`. The chain-walking info provider also reaches `ParentSettings` only through `IIndicatorSeriesSettings`. There is a second compile issue. `TicTacTec.TA.Library.Core` is imported as if it were a namespace, but the file uses it as a type, so it needs a `using static`. The `ItemProperties.Editors.Units` import appears unused and can go.

I'll cast `item.SourceSettings` to `IIndicatorSeriesSettings` inside the two lambdas. I won't retype `SourceSettings` on the item, because the same item type probably also carries market data series settings. The cast is only reached in the indicator-specific part of the pane, so it should hold there. Even so, a non-indicator source would throw rather than fail quietly, and that would be a loud sign of a wrong branch.

One point needs a look. `CreateTwoWayBinding` and the source-editor factory probably take these lambdas as expressions to get a property path or a change subscription. A `Convert` node from the cast must not break that path extraction. Tests should pin down three things. Choosing another source raises a `ParentSettings` change on the indicator settings. Editing one parameter changes only its own dictionary entry. An external change to `IndicatorParameters` refreshes the editors.